The share-image test in MyJobTests creates the share image directory if it is missing, but it never removes it afterwards. Running the test leaves empty folders behind on a clean machine. The test should leave the file system as it found it, directories included.

Right now the test calls Directory.CreateDirectory on AndroidLib.getShareImageDir() before it exercises saving share21.jpg. In the finally block it already restores the file: it deletes it and writes back the earlier bytes if there were any. The directory is never undone, though. CreateDirectory also builds every missing parent, so a run can leave a whole chain of new folders, not just one.

Before creating anything, I'll walk up from the share dir with Path.GetDirectoryName until I hit a path that exists, and record each missing level. In the finally block I'll delete them in recorded order, deepest first, so each one is empty when its turn comes. Directory.Delete without the recursive flag is deliberate: if something unexpected is still inside, it fails loudly rather than wiping content the test did not make. If the directory already existed, the list stays empty and nothing is removed.